AnalysisMethodClass.Delete takes an ID but ignores it, deleting whatever row the object itself holds from Load or Save. Callers that pass another method's ID delete the wrong row. Delete should remove exactly the row whose ID is passed, whatever the object holds.

Today Delete(int ID) builds its query on the field analysisMethodID rather than the parameter, and its doc comment even says the argument is ignored. So calling Delete on a loaded object with a different ID silently removes the loaded row instead. The fix is to filter on ID and reword the summary to say the given ID decides the row. The alternative the code hints at, dropping the parameter so the signature matches the behaviour, would break callers that already pass IDs, so I'd rather honour the argument. Single still throws if no row matches, which stays as it is.

The existing test only deletes the object's own row, which passes either way. I'll extend it: save a second method, "Zout" version "A", then call loaded.Delete with that method's ID. It should assert the other row is gone while the loaded method's row still counts 1. After that, the existing self-delete check confirms the normal path still works.